After the serial-number broadcast or the new-receive-ID write on an analyser's page, the page's own reads and writes of the receive ID, transmit ID and system reset still go out as broadcasts. They should go only to this analyser's receive ID, so other analysers on the bus are not touched.

Two paths send broadcasts. In the serial-number path, cmd_CAN_ID_REC gets Broadcast = true before it is queued and sent. In the new-receive-ID path, cmd_CAN_ID_REC, cmd_CAN_ID_TRA and cmd_System_Reset are all sent the same way. Nothing resets the flag afterwards. These command objects belong to the page and are reused by "Read all", "Read Sensor Config" and the single read and write buttons. So every later access stays a broadcast and reaches every analyser on the bus, not just the one this tab shows.

I mean to clear Broadcast right after QueueSend in both paths, on each object that was flagged. I prefer that to cloning a one-off broadcast command, because the objects are shared by design and the rest of the page expects them. One thing still needs a look: does QueueSend read the flag synchronously? If it reads it later, clearing it at once could change the frames already queued.

The receive-ID display handler in the other file is also changing so that the echo of a write no longer overwrites tb_CANID. A test should scan, open the first tab, then run "Read all" and "Read Sensor Config". It should check that the receive ID (256) and the transmit ID (8) come back from that analyser alone.